The effect handlers and a few gameplay scripts contain redundant code that the IDE flags: component lookups on objects that are already the right type, unnecessary casts and parentheses, and locals that are assigned but never used or that duplicate a field. The warnings hide real issues. They should be cleared without changing how attack effects spawn, start or get reparented.

In MotherTreeEffectHandler, each normal-attack branch instantiates an entry of normalAttactEffect_Disposable under this transform, then calls GetComponent<DisposableEffect>() on the result. After that it starts the effect and moves it under InstantiateObjHolder. The collection is probably typed as DisposableEffect, since UndeadEffectHandler and PlantEffectHandler iterate it that way. If so, the generic Instantiate already returns the cloned DisposableEffect, and the extra lookup is redundant. I need to confirm the field's declared type in BaseEffectHandler. If it were a GameObject list, calls like StartEffectWithoutDmgData would stop compiling. One subtle difference: GetComponent returns the first DisposableEffect on the clone, while Instantiate returns the clone of the exact component referenced. These differ only if a prefab carries two DisposableEffect components, which is probably never the case, but it is worth a glance at the prefabs.

I make the same cleanup in the Undead and Plant handlers and drop the redundant explicit type arguments. The unused motherObj local, the duplicated mMotherTree local, the extra parentheses and the Vector2 cast go too. To check it, build, then confirm that attack IDs 2, the multi-effect branch and the default branch still spawn at the same positions and z values and end up parented to InstantiateObjHolder.